Single sign-on does not finish in the Windows client. The sign-in page opens the system browser, and when the user is done the browser opens the client's own address with the sign-in's state and code in the query. That starts a fresh copy of the client, which has no idea it is a callback. It boots like any normal start, and the page that is waiting never receives the code. The callback start should be recognised, and its state and code should reach the waiting sign-in, so that the user ends up signed in.

Today the command-line gateway knows four forms: the authenticator helper with its pipe name and handle, homerun with an optional CSB URL, stream, and the disable-CEF flag. Any word it does not know is ignored. The browser's return looks like clouddesktop://sso?state=…&code=…, which none of those forms match, so Parse drops it and App goes through normal startup. The waiting SSO page already serves a named pipe called after its state. It never hears anything only because the new process never tells it.

I'll put the recognition next to the other command-line knowledge. A public constant will hold the callback address, and the sign-in URL gateway's documentation can refer to it. A static TryReadSsoCallback will take the raw arguments and return the state and code. I'm keeping it out of Parse because the callback is not a mode of the client. App has to branch on it before building the container, hand the result over and shut down without a window. A static "try" fits that early exit. I'll match the argument prefix case-insensitively, since the shell may change the case of the scheme. I'll parse it with Uri.TryCreate and reuse SignInCallback.ReadQuery so the query decoding is the same everywhere. The check succeeds only when a state is present, because the state names the pipe. A missing code still goes through, and the waiting page can refuse it.

The other pieces are a small IPC client that sends the state and code on that pipe, swallows and logs failures, and uses a short connect timeout. App also needs its early branch. The test should drive the real presenter end to end. First, a code nobody issued is refused. Then, after Retry, the old state is ignored. Finally, a good code on the new state navigates to authentication complete and caches the user.